The launcher's list of client files it may write still names the old "divz" system message file, "system/GhostSentinel-divz-systemmsg.ini". The renamed "sysavia" file needs to be recognised instead. Outside code also has to be able to read that list, so approved paths and migrations follow one source.

Today VariantInstaller keeps Names, the client files a variant install may touch, as a private static array. Its last entry is "system/GhostSentinel-divz-systemmsg.ini". The renamed message file should be "system/GhostSentinel-sysavia-systemmsg.ini", so I replace that entry and leave the rest of the list as it is. I also want a separate place that builds the approved patch paths and the wider set with the official base files, such as l2.exe and Core.u, straight from this array. Keeping a second hand-written list would drift the next time a file is renamed. So Names becomes internal rather than private, and the new holder can prefix each name with "system/".

An old install may still carry the divz file on disk. How that gets set aside or removed still needs a look, and the migration helper that moves system/ files aside is probably the place. One thing stands out: some entries already start with "system/" while others are bare names. If the consumer prefixes every entry, the paths may come out doubled, and I should check how they resolve. A test should check that the approved paths include the sysavia file and no longer list the divz one.